Within the Elrevia.Vcl namespace, TTextCase is declared twice. This file has a two-value copy tagged as FileCtrl. The DirOutln declarations have a three-value copy that includes tcAsIs. The duplicate probably breaks the build, and it leaves it unclear whether "leave names as they are" is a valid option. There should be one TTextCase with all three values. The FileCtrl drive and file-attribute enums should sit with the other FileCtrl types instead of trailing at the end of a unit file.

At present this file declares TTextCase with explicit values tcLowerCase = 0 and tcUpperCase = 1, attributed to Elrevia.Vcl.FileCtrl. The DirOutln declarations, next to the TCaseFunction delegate, declare a second TTextCase in the same namespace with tcLowerCase, tcUpperCase and tcAsIs, attributed to DirOutln. Two types with one name in one namespace will not coexist. The three-member form is the more complete one, so I keep that definition, its doc comment and its DirOutln unit name, and I drop the other copy. This file already holds the neighbouring enums such as TSelectDirOpts, so the single definition lives here and the one next to TCaseFunction goes. The values are implicit (0, 1, 2), so the two existing members keep the numbers they had, and byte-backed storage still matches.

TDriveType and TFileAttr currently sit in a separate Elrevia.Vcl namespace block appended after the Elrevia.Vcl.Units namespace in another file. I move them here unchanged, with the same explicit values and the same FileCtrl attribute, and remove them there. I add using directives for Elrevia.Vcl.Classes and Elrevia.Vcl.Windows. Other declarations in this file probably need them, and that is worth confirming.

A test should pin down four things. Exactly one TTextCase exists. It has three members with values 0, 1 and 2. It carries the DirOutln unit name. TDriveType and TFileAttr keep their ordinals and their FileCtrl unit name.